Computing a folder's size in the properties dialog never finishes, or runs away, when the tree holds a symbolic link pointing back up, such as a link to "..". The size walk should skip such links so folders containing them still report a proper total.

Right now getDirectorySize goes through the entries of a folder, normalises doubled backslashes, and for any entry where Directory.Exists is true it recurses into it to add to the same running total. If reading an entry's length throws, the catch also retries it as a directory. A link like sub/up pointing to ".." passes Directory.Exists, so the walk climbs back to the parent, reaches sub again, and loops without end. I'll use the FileInfo already built for each entry and check its Attributes for FileAttributes.ReparsePoint before recursing. That covers symlinks and junctions without resolving the target or tracking visited paths, which a loop guard would need.

The catch path needs the same check, because a broken or unreadable link can throw on Length and would otherwise be recursed into there. With this change, links to folders add nothing to the total. A test should create a tree with an ln -s .. link under a subfolder, open the properties dialog, and confirm it returns with the size of the real files only.